The thumbnail code has small bits of noise: a stray verbatim prefix on a field reference and fully qualified System and System.IO names where the short names are already in use nearby. This is a tidy-up for readability only. Thumbnail paths and error handling must behave exactly as they do now.

In the admin API that resolves the thumbnail output path, the call that builds fullPath from _thumbnailConfiguration.OutputFolder puts an "@" in front of the field name. That prefix does nothing on an identifier that isn't a keyword, so it only distracts. The catch block in the same method says System.Exception, even though the surrounding code uses short names such as Path.Combine and Path.DirectorySeparatorChar. In the Node thumbnail processor, some calls use System.IO.Path.Combine and System.IO.Path.GetExtension while lines right next to them use plain Path.

I want to drop the "@" and use the short names, not add aliases or using directives. Before editing, I still need to confirm that each file already imports System and System.IO and has no other type named Path or Exception that the short name would resolve to. None of this changes behaviour, so there is no new test to write. The existing thumbnail tests should pass unchanged after a clean build.